When a rep is selected in the list, the load value it reports does not match what the user entered. Values also show differently depending on the configured load units, because of a leftover conversion factor. The selected rep should show the load as entered, with no extra scaling.

Right now, when a rep is selected, `Loaded` comes from the `N_LOAD_REP` column of `dtLstvTable` for the selected row. That column probably holds a load that has already been converted or normalised. The graph and tooltip want the load in the units the user entered, which appears to be what `N_LOAD_REP_IN` holds. So I read `N_LOAD_REP_IN` instead. I still need to check that this column exists and is filled in for every row, because `Convert.ToInt32` will throw on a DBNull.

The tooltip in the other file multiplies velocity, force and power by 0.4539 whenever the load units are not LB. That leaves the two places out of step. I am removing that scaling there, so the tooltip shows the stored regression values. I am not adding a conversion at this read, because that would repeat the same mismatch in a new place. A test should select a rep and check that `Loaded` equals the entered load under both LB and non-LB unit settings.